The manga tab's "Popular" carousel does not show the popular manga the way the anime tab does, and it depends on removed leftovers. The tab should show a horizontal carousel bound to the view model's popular list. Its cards, range chips and carousel entries should use the shared template views, as the anime tab and search already do.

Right now the MangaTabView constructor only calls InitializeComponent, and the file still imports Anikin.Utils and Anikin.Models.Manga. Nothing puts a collection into the carousel slot. The anime tab now fills its CarouselContent in code after InitializeComponent, using a selector taken from Resources. The search page builds MangaItemView cards, and AnimeTypeRangeTemplateView now serves as the range chip on the home tabs. So the manga tab needs the same wiring. I'll declare the named fields it uses: the @this reference, MainGrid, CarouselContent and NavGrid. In the constructor, after InitializeComponent, I'll create a horizontal InvisibleCollectionView whose ItemTemplate is the "MangaCarouselDataTemplateSelector" resource and bind its ItemsSource to MangaHomeViewModel.PopularMedias.

The loader methods for the info template, the carousel template and the range template will return new MangaItemView, MangaCarouselTemplateView and AnimeTypeRangeTemplateView. The code-built InitializeComponent probably has to call these and store the selector under exactly that key. If the key is missing or has another type, the lookup or cast fails at construction, so that still needs checking. A test should construct the tab and assert that CarouselContent holds a collection whose ItemsSource follows PopularMedias.